At large word and answer font sizes, the form drill grows taller than the screen. Its top is pushed onto the screen, but the bottom, including the Close button, then hangs off and cannot be reached. When the drill cannot fit, it should stay within the screen's working area and scroll, so every choice and Close can still be reached. It should open showing the question, not scrolled down to Close.

The drill's resize code grows the group of choices and moves the rest down. It then adds the width growth, plus the height growth and the extra question height, to ClientSize. In Shown, the form's Top is clamped between 0 and the working area's bottom minus its height. When the form is taller than the working area, the lower limit wins and Top becomes 0, so the bottom runs off the screen. Clamping to 0 is also wrong when the working area does not start at 0. A simple fix is to cap the height at the working area and turn on AutoScroll. Then the controls keep their laid-out positions, and the form scrolls over them. I decide this in Shown, because only there is the screen known. I widen the form by the vertical scroll bar width so that it does not also need horizontal scrolling. Mono scrolls to the active control, which would be Close, so I make lblQuestion active to start at the top. The resize code should not add the question growth to the height of a form that is already scrolling. I also clamp Top to Area.Top.

The study forms' Shown handler should clamp Left as well as Top against the working area. Mono centres a wide form on its owner and can push its left edge off the screen. Tests should check that French at the large font stays inside the working area. They should also check that Button1 is either inside the client area or reachable through a visible vertical scroll bar. A wide study form should lie within the screen too.